In the control that shows the "Waiting for the IE document loaded ......" message, the StringFormat field that holds the message's centring and no-clip settings is named m_msgFlag. That name suggests a boolean or a flags value rather than a text-layout object, and it sits right next to m_msgFont. Please give the field a name that says what it holds. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

Right now the constructor builds a StringFormat with centred Alignment and LineAlignment and the NoClip format flag, and stores it in m_msgFlag. The paint handler passes it to DrawString together with m_msgFont, black text and the client rectangle. Dispose releases it next to the font. The name probably comes from the FormatFlags assignment, but the object is a whole format, not a flag. Someone reading the DrawString call could easily think a switch is being passed. Renaming it to m_msgFormat matches the type and pairs naturally with m_msgFont.

I'll keep this to a plain rename. I could fold the setup into an object initializer or a static shared instance, but the latter would change allocation and disposal, and the request is only about the name. There are four places to update: the declaration, the constructor setup, the DrawString argument, and the Dispose call. Missing any one of them would be a compile error, not a silent change. The field is private, so nothing outside the class should reference it, though a quick search of the project for the old name is still worthwhile. No new test is really needed. The existing behaviour of the message being drawn centred and unclipped, and both GDI objects being disposed, should stay as it is. A successful build is the main check.